This file has small warnings that add noise to the build and mislead readers. One is a keep-alive call that stores the query result in a local nobody reads. Another is two redundant explicit casts to long when setting a web request's ContentLength. The wanted outcome is quieter, clearer code with identical runtime behaviour, as part of a wider tidy-up of the utility.

The keep-alive method builds an ALIVE command keyed by Login_PID and passes it to Do_Query. It assigns the returned string to a local called result, which nothing reads afterwards. Only the side effect of the request matters, since the surrounding catch handles failure. Calling Do_Query and discarding the value says that plainly and clears the unused-variable warning. I am not adding a check of the reply: that would change behaviour, and the task is cleanup only.

In both POST helpers, ContentLength is assigned from bypost.Length with an explicit cast to long. The int widens implicitly, so the cast does nothing, and dropping it cannot alter the value sent. The timeout conversion, the connection limit of 100 and the stream write all stay exactly as they are. Nothing else in this file needs to change. Other files get renames and the removal of a redundant ToString call. No new test is really needed beyond confirming that requests still carry the correct ContentLength and that the keep-alive still fires.